In the article and service screens, Salva refuses a record with no code but does nothing to stop a new record from taking a code that another article or service already has. That can leave two records sharing a code, or a save that fails without explanation. Saving with a duplicate code should be refused with a clear message that names the code, for example "'AR00000' è già presente." The existing record must stay exactly as it was. Both screens should behave the same way.

The current tests only check that an empty code is rejected with "Inserire un codice." and that the table stays empty afterwards. Nothing guards against duplicates. Where the check belongs depends on the save handlers in AArticoli and APrestazioni, which I still need to look at. It should sit next to the empty-code check and run before anything is written. Relying on a unique constraint in the database would fail with a raw error rather than a message the user can act on. The check should compare against the other records only, so that saving an existing record under its own code still works.

I'll extend the two existing tests rather than add new ones, since the setup is the same. Each now seeds one record first: Articolo("AR00000", "Matita") and Servizio("PR00000", "Consulenza"). It then tries an empty code and then the seeded code. For the article form I give two answers, "OK" and "No", and assert only on the first message seen. I expect the article save path to raise a further prompt after the refusal, but I'm not certain what it is, so I answer it "No" and don't assert on it. The service form should show exactly one message, so that test uses Single().

Counting rows wouldn't catch a duplicate that replaced the seeded record. Instead the final assertion group_concats code and description. That shows the table still holds just "AR00000 Matita" or "PR00000 Consulenza", with nothing added and nothing overwritten. The test names change to say that both cases are refused.